The test suites each carry their own small helpers for the same chores, such as listing a Transform's children or reading a private field through long reflection calls. That makes tests noisy and duplicated. Test code should use shared, consistent helpers so it stays short and readable.

OptionsTests defines its own `Children` extension on Transform in OptionsTestsExtensions. It yields `GetChild(i)` for each index below `childCount`, and only the help-popup test uses it to list the Grid's tabs. Meanwhile CookingTests spells out `typeof(...).GetField(..., Instance | NonPublic).GetValue(...)` inline, and I am replacing that with a shared `Field(obj, name)` helper. While cleaning up, this file-local extension is clutter. Transform already enumerates its direct children, so `Cast<Transform>()` gives the same ordered list without a custom iterator. I'll drop `Children` and use the cast at the one call site. Before deleting, I should check whether any other test file calls a `Children` extension that would lose its definition.

Order matters: the test expects the names "1", "2", "3" in sibling order, and it reads the label of `tabs[1]`. Transform's enumerator probably walks the children by index, as the old helper did. The test's current assertions then pin down that the tabs keep the same order and contents.